The dynamic form page no longer builds against the shared field-type enumeration, whose members now have new names. Both the editable form and the read-only view decide which template to show by switching on the field type, and they still use the old names. The page needs to pick templates using the current names so it compiles again. Every kind of field (text, checkbox, dropdown, text area, radio button, phone number, e-signature and digital media) must keep rendering exactly as it does now, including the setup that runs before the checkbox, dropdown and radio-button templates are added.

The page builds its layout in two places, and both switch on field.DynamicFormField.FieldType. The editable path adds an entry template for text fields. For BOOLEAN it first calls SetDynamicCheckboxData and then adds the switch template, so the bindings start from the preselected state. DROPDOWN runs SetDynamicDropdownData before the autocomplete template, and RADIOBUTTON runs SetDynamicRadioButtonData before its template. TEXTAREA gets the editor template, PHONE the phone-number template and SIGNATURE the signature template. DIGITAL_MEDIA gets the media template, which is constructed with the page itself. The read-only path maps most types to DynamicFormReadOnlyLabelTemplate, keeps the same media template for digital media, uses the read-only signature template for signatures, and ends in a default branch.

The shared DynamicFormFieldType now uses different member names. Other code that switches on it is moving to DigitalMedia in place of Image and to Dropdown in place of Autocomplete, and the patrol status enum is being renamed in the same pass. The case labels here refer to members that no longer exist, so the page fails to build. The fix is a rename of each label to its current counterpart: TEXTFIELD becomes Text, BOOLEAN becomes Checkbox, DROPDOWN becomes Dropdown, TEXTAREA becomes Textarea, RADIOBUTTON becomes RadioButton, PHONE becomes PhoneNumber, SIGNATURE becomes ESignature and DIGITAL_MEDIA becomes DigitalMedia. The bodies stay exactly as they are.

I could avoid touching the labels by switching on the underlying integer values, or by adding old-name aliases to the enum. Both options hide the meaning of each branch and leave two vocabularies for the same concept. Matching on the real names keeps the compiler checking each mapping, which is what I want while the enum is in flux.

The main risk is a wrong pairing. BOOLEAN maps to Checkbox and SIGNATURE maps to ESignature, and neither pairing is obvious from the spelling. I have to confirm against the enum that there is exactly one new member per old one, and that no old case has silently turned into two new members or been merged into another. I also need to check whether the numeric values behind the names have shifted, because field types come from stored and synced data. If the numbers changed, existing rows could land in the wrong branch or in the default branch. I still need to look at that, but it is outside this page. Any new enum member without a case here falls through to the default in both switches, which is acceptable for now.

The ordering in the editable path has to survive the rename. The checkbox, dropdown and radio-button setup calls must still run before their templates are added, and the media template must still receive this page. Elsewhere, the page model that saves and loads these fields is being updated to the same names, and any other switch on DynamicFormFieldType or GuardTourPatrolStatus across the project needs the same treatment. The project's compile errors should point to the remaining ones.

A test should feed each field type through both the editable and the read-only builders and assert which template type ends up in DynamicLayout. It should also check that the checkbox, dropdown and radio-button setup has populated the field before its template exists. A separate check should pin the enum's numeric values for each member, so that stored data keeps mapping to the same templates.